Model classes whose JSON carries unknown fields never compare equal, even when both instances hold identical extra data, because the extra properties are compared by reference. Two objects built from the same payload should be equal and hash alike. Only a real difference in the extra data should make them unequal.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based. Two separately deserialized instances with the same unknown fields therefore come out unequal and usually hash differently. That breaks set membership, dictionary keys and change detection across every model with extension data. The same pattern repeats in many model classes, so I need to fix each of them the same way.

I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I am not comparing the `AdditionalProperties` entries pairwise, because their values are probably JTokens that compare by reference, and nested objects need structural equality anyway. I'm keeping the existing `AdditionalProperties != null` guard around the hash contribution. I still need to check how a null extension store compares with an empty one, since the two may not be treated as equal.

Tests should cover three cases:
- Two instances deserialized from identical JSON with extra fields, including nested ones, are equal and share a hash code.
- Instances whose extra values differ are unequal.
- Instances with no extra data still compare equal.